When dialogue ends and the spider assistant starts hiding, a new reveal in the same room shortly after can make the spider vanish mid-conversation. A fresh reveal should keep the spider shown and its next line playing, even when the previous hide is still underway.

In SpiderAssistantManager, ending a spider dialogue starts HideRoutine(visual) and stores it in hideRoutine. Nothing cancels it when a new reveal comes in. So if RequestReveal for the same room arrives while that hide is still running, the reveal re-places and shows the spider, and then the old hide finishes and deactivates it. The player loses the spider and its line. The fix is to have the reveal coroutine stop the running hide before re-placing the spider. To do that, I also record the room the hide belongs to whenever I start one. I only cancel when that room matches the one being revealed, because a hide of a different room's spider should still complete. I also clear hideRoutine after stopping it.

The test should cover the tight timing. It reveals at StartRoomCeiling and ends the dialogue. It then advances just 0.05s so the hide is still in flight and reveals the same room again. After 2s it checks that a SpiderAssistantVisual still exists and that the current node is "default".